When mobile login is refused because the licensed user limit is reached, the user sees no explanation. The message with the license and user counts and the number to call is built but never shown. It should appear on the login page so users know why they were turned away.

In Frm_MobileLogin, two refusal paths build a message in Session("gsMessage") and then return False. The first path compares the number of employees marked as web users with the licenses. The second compares the users currently logged on with the purchased licenses. Each message states the counts and gives the BRINOMEX phone number. Nothing puts that text on the page, so the refused user gets no explanation. That is the whole bug.

The direct fix is to copy the finished message into lblStatus.Text just before each Return False. I keep the session value because other code may probably read it. Moving the message into a helper would not buy much for two spots. The test should log a user in with all paid users logged on and check that the page text contains the purchased-license and currently-logged counts. It should also check that an evaluation login still gets through to MobileTimeCard.aspx.